In this shooting scene the 2D/3D view switch does not work. Triggering it hides the player and switches off the orthographic camera, but the camera never moves toward the other view, so the transition does not finish. The view state also carries over from the previous play when the scene is reloaded. Aiming breaks once the camera is in perspective: shots do not go toward the cursor. The special gauge keeps filling while special mode is running and can go past full. I want the view switch to animate and finish in both directions, a fresh view state on every scene load, aiming that follows the cursor in either projection, and a gauge that stays between empty and full and only fills outside special mode.

The switching method hides `myRendrer`, turns off `mainCam.orthographic` and sets `IsDuringChange`. While that flag is set, `Update` recomputes the field of view as `Mathf.Lerp(60, 1, ChangeDelta)` and places the camera at z = -450 / fov. Nothing in this class ever changes `ChangeDelta`, so the camera never moves and the end-of-transition branch cannot be reached. I will flip `Is2Dor3` when a switch starts. I will then move `ChangeDelta` each frame toward 0 while `Is2Dor3` is set and toward 1 otherwise, at three units per second scaled by `Time.deltaTime`. The `BattleSystem` comment suggests it uses the same rate, and I should check that so the two scenes stay in step. An overshoot past 0 or 1 on the last frame would start the next switch from outside the range, so I clamp `ChangeDelta` with `Clamp01` in the finishing branch. That branch probably tests the bound, and I should confirm it. `Is2Dor3` is static, so it survives a scene reload. I reset it to true in `Start` alongside the other setup.

For aiming, `Input.mousePosition` has z = 0. In perspective, `ScreenToWorldPoint` then returns roughly the camera's own position, which ruins the ray from `plaPos`. The camera sits on the z axis at a negative z, so setting the depth to `-mainCamTrans.position.z` lands the point on the z = 0 plane. That works in perspective and in orthographic, and it keeps working as the camera moves during a transition.

The gauge currently adds 0.01 on every hit, even during special mode, and has no cap. I will add only when `IsSpecial` is false and clamp the result to 0..1. `I_shot_the_sheriff` and `tutorialTarget` get the same special-mode rule. Tests should check that `Is2Dor3` is true after a reload, that `ChangeDelta` ends exactly at 0 or 1 and the renderer comes back on, that the gauge never exceeds 1 and stays the same during special mode, and that in perspective the ray points toward the cursor.